Two winner-narrowing routines start their payouts counter at a hard-coded 49. The value means nothing, and the comment says the counter is reset on every rotation anyway. The misleading initializer should go, so that the code states its real intent and nobody comes to rely on the stray 49.

In DelAverageInFastestOnTwo and in its sibling that works on the round lists for a given round, the local payouts is declared with the value 49. The comment just above it in DelAverageInFastestOnTwo says the counter is reset for each rotation because removals shorten the scan. So the starting value is probably overwritten before every use, and 49 only suggests a limit that does not exist. The other bounds that appear are MAX_PAYOFF and var.holesPaid, and neither is tied to 49. I will declare payouts without an initializer, matching i, j and r. C#'s definite-assignment rule then makes the compiler confirm that every read comes after the per-rotation reset.

Before I rely on that, I still need to look at each loop body. If any path reads payouts before the reset, the compiler will refuse the build. That would be a real bug, and I would fix it at the reset point instead of putting 49 back. Nothing else should need to change. A test should check that both routines give the same winner lists as before for a few holesPaid values, including zero and MAX_PAYOFF.